The TransitionCurve constructor rejects near-zero period, space12 and space23 by comparing each against a hard-coded 1E-09 literal. The same tolerance is typed out in other geometry code too. It should be one shared, named value so the threshold stays consistent and can be adjusted in a single place.

Right now the TransitionCurve constructor checks Math.Abs of period, space12 and space23 against the literal 1E-09. When a value is below it, the constructor throws an ArgumentException whose message comes from EmbeddedResources, using resource ids 701, 847 and 968. Another solver repeats the same literal when it tests beta. Having the literal copied around is the real problem, because nothing keeps the copies in agreement. I am replacing each copy with MathTolerances.ZeroTolerance. I will keep that value at exactly 1E-09 so behaviour does not change: the comparison stays a strict less-than, and exceptions and messages stay the same.

Alongside this I am cleaning up other magic numbers. The HalfPi and TwoPi constants become Math.PI expressions, and the int extremes become int.MaxValue and int.MinValue. MathTolerances.ZeroTolerance does not need to be a const to be used everywhere the literal was, since each of those places is a runtime comparison.

A test should confirm these boundary cases:
- period of 0 throws.
- A value just below 1E-09 throws.
- A value at or just above 1E-09 is accepted.
- Negative values are handled the same way through Math.Abs.